The project does not build. The inventory screen types InventorySummary, InventoryLineRow, InventoryLineFilter and LastInventoryInfo are each declared twice: once in the inventory service with their stored data, and once in a models file that repeats the same properties and adds display helpers. The two copies also disagree on details, such as whether the theoretical stock of a line can be empty. Each of these types should have one agreed shape, and the existing display helpers (progress, counted state, days since the last inventory) should keep working. That would unblock the build.

Right now each of these four types is declared twice. The models file declares them as plain classes with their own auto-properties plus computed members such as Progression, EstCompte, EmplacementDisplay, Exists, Date and DaysAgo. The inventory service declares sealed classes with the same data properties. I assume both sit in the same namespace, since they clash as duplicate type definitions. The copies have also drifted apart: the service has StockTheorique as decimal?, and the models file has it as decimal.

I could delete one copy outright, but each one has something the other lacks. The service copy carries the documented data fields, such as the lot-tracking comment and the filter's status values. The models copy carries the computed display logic. So I want both declarations to be partial parts of a single class. The stored properties live only in the service, apart from StockTheorique. The models part keeps only the computed members and StockTheorique. Sealed appears on the service part only, and C# applies it to the whole class, so the models part can stay as plain partial. After this, InventoryLineFilter's models part has no members left, which is harmless. StockTheorique is the one field where I have to pick a side. I keep it in the models part as a non-nullable decimal, because the theoretical stock is always known, and I drop the nullable copy from the service. Any code in the service or elsewhere that assigns null to it, or reads .HasValue on it, still needs a check and will probably need adjusting.

The computed members stay the same. Progression returns 0 when ProduitsTotal is 0, and DaysAgo gives 0 both when there is no count and for a count made today, which is why Exists is there. Tests should confirm that the project compiles and that every property is declared once. They should also check that Progression is 0 when the total is zero, that EstCompte follows QuantiteComptee, and that a new InventoryLineRow starts with StockTheorique at 0.